The stored-value card (czk) balance payment in the retail billing class no longer builds. Enums and the base business class have been reorganised, and the shared payment entry point has changed its signature. Card-balance checkout has to compile and keep passing the order number through to payment.

Right now the file imports DAL.Base, Model.Enums and Model.Data as namespaces. The new BaseBLL in the BLL namespace reaches enum types such as FlagDbType through a static import of Model.Enums. That means Enums is now probably a class, not a namespace, and the other two imports probably point at namespaces that are gone. I'll drop those three and import Model.Enums statically. The fully qualified Model.Enums.PayType.YE still resolves through the class, so I can leave it as it is.

The czk branch calls SaveBillBLL().Pay with the named arguments flag_sk: "1" and dh: order.dh. Those names probably no longer match Pay's parameters. I'll pass the order number as dh_pay. I'll pass an empty auth_code, because a balance payment has no scanned code. Dropping flag_sk still needs a look to confirm Pay's own defaults cover it. A test should drive a card payment and check two things: Pay receives order.dh, and a successful result still deserializes into hyPayResult.